Fetching the common data for a batch through GetCommonDataItemByBatchID fails when the batch has CRM standard samples. The StandardCRMSampleSOList collection on the data item starts out null, so adding the first CRM sample to it throws. The batch's common data should load and list its CRM samples.

Today StandardCRMSampleSOList is a plain auto-property with no initializer, so a freshly built data item holds null there. GetCommonDataItemByBatchID appends each CRM sample to this list rather than assigning a whole list. The first append therefore dereferences null and throws. Any batch with a standard CRM sample breaks.

I could add a null check, or build a list inside GetCommonDataItemByBatchID before the loop. But every caller that appends would then have to remember to do the same. A property initializer that starts the list empty fixes this at the source, and it keeps the public setter for callers that assign a whole list. I'll add a short doc comment saying why this one list, unlike its neighbours, starts out empty. The other list properties still start null. Whether any of them is also appended to without being assigned first still needs a look.

A test should fetch the common data for a batch holding a CRM sample and assert that the list contains that sample and that no exception is thrown. A second test should cover a batch with no CRM samples and assert that the list is empty, not null.